The helper that writes a Generation 1 snapshot for import lives inside Gen1RestoreTests. Other tests, including a conversion test and the protocol-level mirror tests in another project, need the same snapshot writer. That ties unrelated tests to one test class, and the protocol project cannot reuse it cleanly. The writer should be shared.

Today Gen1RestoreTests.WriteSnapshot builds the Index.dat and the per-file Blowfish-encrypted data files. Its Entry helper stamps LastModified with Gen3BackupTests.Date. The conversion test in this file calls that method directly, so it depends on the restore test class. The protocol tests now need to queue a BackupSnapshotImport over HTTP and mirror it, so they need the same writer. Reaching into a test class from another project is awkward.

I'll move the writer, together with Crc and Entry, into its own internal static class in the StorageServer tests namespace, so it can be linked as a source file. That's why it carries its own Date, a 2024-03-01 UTC timestamp, and does not reference Gen3BackupTests. Callers here still pass Gen3BackupTests.Date.ToFileName() for the folder name. Whether the two dates really match still needs checking. Both call sites switch to Gen1Snapshot.Write. The existing import tests should keep passing unchanged, which shows the output is the same.